The change-capture query's `_cdatasync_start` column has wrong times for afternoon and evening commits. COMMIT_TIMESTAMP is reformatted with a 12-hour pattern, so 15:04:05 comes back as 03:04:05. Sync start times then go backwards or overlap. Every commit should keep its real 24-hour hour.

When the query builder writes `_cdatasync_start`, which it always includes, it turns COMMIT_TIMESTAMP into text with TO_CHAR using 'yyyy-mm-dd"T"HH:MI:SS'. It then parses that text back with TO_TIMESTAMP using the same layout but HH24, and wraps the result in FROM_TZ as GMT. In Oracle, HH is the 12-hour hour, and the format has no AM/PM marker. Any hour from 13 to 23 loses twelve hours. Midnight is written as 12, which the HH24 parse would read as noon. The result is silently wrong times, not an error.

The fix is to use HH24 in the TO_CHAR pattern so both sides match. I'll keep the text round trip and the GMT stamping as they are, because changing how the zone is applied is a different question. Adding an AM/PM field to both patterns would also work, but it is wordier and depends on the NLS language, so plain HH24 is better. The comment above the line needs to describe the new behavior. A test should check the generated SQL, looking for HH24 in both format masks. Ideally it should also check that 15:04:05 and 00:30:00 commits come back unchanged.